The neighbour-finding loop that builds the navigation grid for UI buttons uses names like px, postx, py and posty for the offsets between two buttons. Nobody reading it can tell which is the signed offset and which is its magnitude. The "post" prefix is especially misleading. The same kind of cryptic naming shows up elsewhere in the UI code, for example a local called ee holding the event system. I want these locals renamed so the direction-matching logic reads plainly. Grid building, the overlapping-button error and selection clearing must behave exactly as they do now.

For each active button j, the grid-building loop computes px as the signed x offset from the current button and postx as its absolute value, with py and posty for y. Both absolute values being zero means the buttons overlap, which is logged as an error. Otherwise the signed offset, negated for left and down, becomes the distance passed to IsCloser, and the absolute offset on the other axis becomes the delta. The logic is sound. The trouble is that "post" suggests "after" or "position", not "absolute", so a reader has to work out which value is signed before trusting the left/down negation.

I'll rename them to deltaX, absDeltaX, deltaY and absDeltaY. These names match the existing delta field on the map entries and make the pairing obvious: the signed delta on the matching axis is the dist, and the absolute delta on the other axis is the delta. I considered a larger restructuring, such as pulling the four near-identical direction branches into a helper. That would mix a behaviour-neutral rename with real refactoring and make review harder, so I'm keeping this to names only. Every use has to change consistently: the overlap check, all four IsCloser calls, and the dist and delta assignments. The negations on deltaX and deltaY for left and down stay exactly where they are. In the selection-clearing code I'll rename ee to eventSystem in the same spirit. The EventSystem.current null check and the buttons.Contains test stay unchanged.

Since nothing should change in behaviour, a test only needs to build a grid from a known layout of buttons. It should confirm that right, left, up and down indices match the current results, and that overlapping buttons still produce the "Trying to build grid with overlapping buttons" error.